The daily deal and the "missed deal" messages in the career progress flow only appear if something else sets the daily-bonus flags. The game records the last launch date but never acts on it. The first launch on a new day should show the daily deal. A gap of more than a day should show the missed-deal message instead. A second launch on the same day should show nothing.

Right now ProgressMessages waits a second and then checks processDailyBonus and processDailyBonusMiss. At the end it writes LastLaunch with DateTime.Now.ToShortDateString(). Nothing in this method reads that stored date back. The old comment even warns that whoever compares against LastLaunch must use the same short date format. The natural place to decide the flags is here, at the start of ProgressMessages, before the date is overwritten at the end. Comparing strings in the same format it was written in avoids parsing a locale-dependent date.

An empty LastLaunch is a first-ever launch, so it sets no flags. A value equal to today also sets none. Any other value sets processDailyBonus. processDailyBonusMiss is set only when the value isn't yesterday's string. A changed device locale would probably count as a miss, which is acceptable.

The tests should seed LastLaunch rather than poke the flags. Seeding yesterday should give the deal. Reloading the same day should give nothing and leave DAILYDEAL unchanged. Seeding three days ago should show DAILY_DEAL_MISS.